When the deploy service call returns no value, the proxy's server-type queries (local and remote) report Stand_alone. That looks like a real reading from the server, so callers cannot tell "no answer" from "this server is stand-alone." These queries should report an unknown server type when no value comes back.

In DeployServiceClientProxy, GetServerType and GetRemoteServerType both start their result at ServerType.Stand_alone. They only overwrite it inside the ClientCommunicationAction.Using callback. If that callback never assigns, the caller gets Stand_alone even though the server said nothing. The comment in GetServerType admits this default is not a reading from the server. The fix is to start both at ServerType.Unknown. I prefer that to throwing or returning a nullable, because both keep the signatures that callers across the versioned deploy contracts depend on. I need to confirm that the ServerType enum has an Unknown member, and check any callers that treat Stand_alone as the fallback. The comment in GetServerType also needs a look so it no longer names Stand_alone as the default.

I am also making the class partial, so other parts of the proxy can sit in separate files. Tests that host a derived service in-process should pin down that the real server type (for example Master) still comes through the proxy unchanged, over both HTTP and net.tcp.